The hex-parsing and buffer helpers in the CalriVia namespace are cluttered with casts that do nothing. There are (int) casts around arguments to isxdigit and fromHex, a (short)-to-int cast passed into the BCC constructor, (byte) casts inside arithmetic, and self-casts to BufferT<T> in the equality checks. They make the code harder to read and probably trigger redundant-cast warnings from analyzers. The casts should go, with behaviour left exactly as it is. Hex parsing, the "[xHH]"/"[xHHHH]" forms, checksum verification and buffer equality must keep giving the same results as before.

The code around ToInteger and the hex helpers casts values to types they already have, or to types they widen to implicitly. It calls isxdigit((int)c) and fromHex((int)c) and subtracts (byte)0x41 from a character. VerifyBcc hands (int)begin to the BCC constructor even though begin is a short. Equals casts bp and second to BufferT<T> right after they have been typed that way. None of these casts changes anything. The short-to-int widening is implicit. Subtracting a byte constant from a char already promotes to int, and the outer (byte) cast stays. Casting a variable to its own static type before comparing it with null is a no-op, whether or not BufferT<T> defines its own == operator, because the static type does not change.

I plan to strip only the casts and touch no logic. The cases that need care are the overloaded calls. fromHex has an int overload, and the helper just above it, whose body computes (c-0x41)+10, is probably a second overload taking a character. Once the (int) is gone, fromHex(c) may resolve to that other overload instead of the int one. The same goes for isxdigit if it has several overloads. I still need to check which overload each call now binds to and confirm that both branches map '0'–'9', 'A'–'F' and 'a'–'f' the same way, and both return 0 otherwise. If they differ, I keep the cast or align the overloads. In the character overload, dropping (byte) from 0x41 and 0x61 leaves the arithmetic the same, since the subtraction was already done in int.

The other files in the project get the same treatment. Callers of BufferT<char>.ToInteger no longer cast the result to int, which assumes ToInteger already returns int, so that signature needs a look. The COM naming code assigns comName directly instead of cloning it. Strings are immutable, so the result is the same. The second hex helper drops (byte) and (ushort) casts on values that stay between 0 and 15 in the cases it handles. I should also check that no other caller relied on an explicit cast to pick an overload.

The tests should pin down the existing behaviour. Cover ToInteger on plain hex, on "0x1F", and on the bracketed "[x41]" and "[x1234]" forms. Cover mixed-case digits and a non-hex character. Check that the validation routine still rejects non-hex input. Check that VerifyBcc accepts a buffer built by PutBcc and then drops and zeroes the trailing byte, and that it rejects a corrupted checksum. Finally, Equals should return false for null, false for an object of another type, and true for a buffer with identical contents.